When a range box in the formula viewers is clicked, the add-in should bring Excel's main window to the front, restoring it first if it is minimised. The callers in the formula tool controls expect the native window helpers to provide this. The helpers do not offer it yet, so the activation step cannot work as intended. Windows often refuses to hand the foreground to a window when another thread's window already has it, so the result must hold even while the add-in's form or another application is active.

The native window helpers here expose FindWindowEx and keep GetClassName private, but have nothing for minimise state, showing windows, or activation. The two formula tool controls already call NativeWindowMethods.IsIconic, ShowWindow, and a two-argument foreground call. One of them uses SetForegroundWindow(hWnd, false) and the other ForceToForeground(excelHwnd, false). Neither form fits a plain user32 import, so these calls probably do not resolve today. A bare SetForegroundWindow would not be enough anyway. Windows restricts foreground changes when the calling thread does not own the current foreground window.

I will keep IsIconic and ShowWindow public, because both controls restore a minimised window themselves before activating it. The foreground, thread and attach imports stay private. One helper, ForceForegroundWindow, takes the handle and a flag that says whether to restore a minimised window first. Both callers switch to it with false, which keeps their own restore logic. Inside the helper I find the thread that owns the foreground window. If it is not our thread, I attach input to it only for the SetForegroundWindow call and detach afterwards. I detach only if the attach succeeded. If no window has the foreground, the thread id is probably zero, the attach fails, and the helper falls back to a plain SetForegroundWindow. It should not throw.

This is hard to cover with a unit test. I need to check by hand that Excel comes to the front from a minimised state and from behind another application. I also need to confirm that the controls' TopMost restore still runs after the call.